In RefreshView, the local holding the total height available for tile layout is called `className`. The name says nothing about what it holds and makes the spacing calculation confusing to read. It should get a name that describes its role, and the tile layout must behave exactly as it does now.

RefreshView sets `className` to `height / 2` when `isMingPai` is true and to `height` otherwise. It sets `cellHeight` to `baseHeight / 2` or `baseHeight` in the same way. The per-tile step is then `(className - cellHeight) / (count - 1)`, where `count` is the list size clamped between `minCount` and `maxCount`. So the variable is the vertical extent the tiles are spread over, and "className" hides that. Renaming it to `totalHeight` makes the formula read the way the comment beside it already describes it: the span minus one cell, divided among the gaps.

This is a pure rename. The half-height branch, the clamping and the depth loop stay untouched, and the same rename goes to every use inside the method. A matching cleanup in the drag-drop handler renames `returnVal` and `hpdis`. A useful test asserts that tile y positions and depths for a few list sizes, with and without mingpai, match the current values.